Several methods in the driver-enforcement data class (ToString, the warning-message property, and Parse) declare a local on one line and assign it on the next, or build a result into a temporary only to return it. This adds noise and makes simple code harder to read. Clean these methods up without changing any behaviour, as part of a tidy-up of the patcher data classes.

In DriverEnforce, ToString declares a StringBuilder `b` and assigns it on the following line. Parse does the same with `arr`, the result of splitting on SEPARATOR[0], and with `rv`, the new DriverEnforce. The message property formats its text into a local `s` and then returns it. Nothing reads these locals in between, so each is a separate declaration or temporary with no purpose. I plan to merge each declaration with its initializer and return the formatted string directly. The same kind of cleanup is going into the sibling data classes, with clearer names and simpler boolean returns, so this file should match them.

Behaviour must stay exactly the same. The Split still uses only the first character of SEPARATOR, Parse still reads fields by index into Code, Name and Type, and the message format string and its arguments are unchanged. A round-trip test is worth having: ToString followed by Parse should restore Code, Name and Type. The message text for the version-mismatch cases should also stay byte-for-byte the same.